When a tank is placed and the ground raycast misses, its orientation is computed from a zero normal and ends up wrong. Its current heading is also discarded every time it is aligned to the ground. On a miss it should stand upright, and in every case it should keep the direction it was facing.

Right now airplane.transform.rotation is set to Quaternion.FromToRotation(Vector3.up, hit.normal). The existing comment already says that hit is only filled when the raycast succeeds, so on a miss the normal is a zero vector. Feeding a zero vector into FromToRotation gives a meaningless tilt. Even on a hit, assigning that rotation outright replaces the whole orientation, so the yaw the tank had is lost. It only keeps the twist that FromToRotation happens to produce.

I'm keeping FromToRotation. When hit.normal equals Vector3.zero I substitute Vector3.up, which gives an identity tilt, so the tank stands upright. I then multiply by Quaternion.Euler(0, airplane.transform.eulerAngles.y, 0) so that the current heading is kept. The yaw is read before the assignment, so it comes from the old rotation. Skipping the assignment on a miss would leave a stale tilt in place, which is why I prefer the substitution. A test should check that a zero normal leaves the tank upright with its yaw intact, and that a sloped normal tilts it while keeping the heading.